In EventObjects, the code that saves the position and angle of event objects stores the values in a local variable with the cryptic name `objpo`. Sibling scripts that do the same kind of saving use a different name for the same thing. I want the naming made readable and consistent across these scripts, with no change in behaviour.

The loop in EventObjects walks the children of its own transform. For each child whose OnEvent has isPositionSave set, it builds a Position_Angle and fills its three position and three euler-angle fields from the child. It then calls ObjectPositionManager.Instance.SetEventObject with the scene name plus the child's name. Only the local `objpo` is unclear. The same cleanup is happening elsewhere. Pausable's equivalent local `ObjectPosition` becomes `objectPosition`. The misspelled `angularVeloccity` field in RigidbodyVelocity, the `eventObjecName` parameter and ItemView's `adJustSize` are also being fixed. So `objectPosition` is the name to use here, matching Pausable's.

This is a pure rename of a local variable. It does not change the dictionary key, the field assignments or which objects are saved. The only risk is missing one of the uses inside the block, and the compiler will catch that. There is no new behaviour to test. A compile plus a quick check that saved event positions still round-trip through ObjectPositionManager is enough.